In the TimeSpan editor cell for the DataGridView, several methods declare local variables that share their names with types: a local `TimeSpanEditorColumn` of type `TimeSpanEditorColumn`, and a local `TimeSpanEditor` of type `DataGridViewTimeSpanEditor`. Reading code like `TimeSpanEditorColumn.ShowCheckBox` or `TimeSpanEditor.Value`, it is hard to tell whether an instance member or a static member is meant. The code also breaks the usual lower-case naming for locals. The cell's locals should get plain, lower-case names. Behaviour must stay exactly the same.

The cell class has several methods that look up its column or the shared editing control: the key-handling override that checks Delete and Back, InitializeEditingControl, ParseFormattedValue, and the formatting method that builds a TimeSpanFieldPack. Each declares a local named after its type. In InitializeEditingControl, for example, a `TimeSpanEditorColumn TimeSpanEditorColumn` is cast from `this.DataGridView.Columns[this.ColumnIndex]`. A `DataGridViewTimeSpanEditor` is held in a local called `TimeSpanEditor`. Then settings such as AcceptsDeleteKey, ShowUpDown, MinDuration, MaxDuration, ChangeValueAtFieldBounds and ShowCheckBox are copied across.

C# compiles this without complaint. When a simple name refers to both a local and a type, the lookup picks the instance when one is in scope. The problem is for readers. A line like `TimeSpanEditorColumn.ShowCheckBox` reads like a static property access. `TimeSpanEditor.GetFieldPack(TimeSpanFieldPack.FieldPackName)` mixes a real static access and an instance call that look alike. A later edit that moves a line out of the local's scope could quietly bind to a type member if one exists with that name.

I'll rename the locals to short role names: `column` for the cast column and `editor` for the editing control. I considered more specific names like `timeSpanColumn`, but each method holds only one column and one editor, so the short names are clear and keep lines short. I also considered caching the column in a property or helper, since the same cast appears in four places. That would change structure rather than only naming. It would also raise the question of what happens when the cell sits in a foreign column. The existing comment says the cast deliberately throws in that case. I'll leave the casts where they are.

The renames are purely local to each method, so no callers change. No public member names change, and no other file needs edits. I need to check every method for a leftover reference to an old local name. Once `TimeSpanEditorColumn` is no longer a local, a leftover `TimeSpanEditorColumn.MinDuration` would try to bind to the type, and the build would fail or bind to something unintended. I'll also make sure that `TimeSpanFieldPack.FieldPackName` stays a real static access and that `tsfp` and `value` don't clash with the new names. In the double branch of ParseFormattedValue, `value` is a separate local and is unaffected.

The behaviour to preserve is the following:
- An empty cell gives a null editor value, with PreviousValue reset to TimeSpan.Zero.
- The Nullify checkbox mode is set only when ShowCheckBox is on.
- ParseFormattedValue returns DBNull for a null editor value, TotalSeconds for double, Ticks for long, and the TimeSpan itself for TimeSpan. Any other type throws NotSupportedException.
- Formatting builds a fresh field pack with the column's MinDuration and MaxDuration.

No existing tests are known to me. If tests exist, they should pass unchanged. If I add any, they should set up a grid with a TimeSpanEditorColumn and check the following:
- Delete and Back are accepted according to AcceptsDeleteKey and AcceptsBackSpaceKey.
- Column settings reach the editor when editing starts.
- ParseFormattedValue returns the right value for each of the three value types and DBNull when cleared.
- The formatted text respects the cell's Format.

These assertions cover each renamed reference, so a missed or mistaken rename would probably surface there.